The boolean flag on the organization big-icon lookup has an unclear name: at call sites it reads as if it asks for "a default icon", not "skip the custom icon". The wanted result is an API whose call sites say plainly what they do, with icon behaviour unchanged.

In the icon picker, the sprite list begins with org.GetBigIcon(defaultIcon: true) as entry 0. Picking that entry clears the custom icon name. Later the code calls org.GetBigIcon(defaultIcon: false) to get the sprite currently in effect and finds its index, falling back to 0. The flag name is the problem. "defaultIcon: false" could be read as "not the default", when it really means "honour the custom icon if there is one". I rename the parameter on GetBigIcon so it names what it controls: ignoring the custom icon. I prefer this to splitting it into two methods, because every caller already passes the flag explicitly and a rename keeps the API the same size.

Both calls here use named arguments, so they stop compiling once the parameter is renamed. They have to switch to the new name with the same true and false values. Any other callers that pass the flag by name will probably need the same fix and are worth a search. Behaviour should not move. A test should check three things: entry 0 is the non-custom icon, an organization with a custom icon in the list gets that icon's index, and an icon missing from the list still selects 0.